The joypad combo test handler builds an array of checked joypad inputs, but names it `keycode`, as if it held keyboard key codes. The array actually holds button and direction states taken from `clbJoyPad`, so the name misleads anyone reading or extending the combo-testing code. The variable should be named for what it holds. Behaviour stays exactly as it is.

The handler allocates a 36-element bool array. It sets slots 32 to 35 from list items 0 to 3 (Up, Right, Down, Left), sets slots 0 onward from items 4 through the end of `clbJoyPad.Items`, and passes the array to `dinput.CheckJoyPadCombo`. A message box appears when that returns true. The comment above already speaks of buttons and directions, but the local is called `keycode`, which points to the keyboard path. The array is only ever joypad state, so I'm renaming it to `buttons` to match the comment and what `CheckJoyPadCombo` receives.

This is a rename of a method-local only. No signature changes, and the indexing, the `CheckedItems.Count > 0` guard and the call all stay as they are, so no caller elsewhere needs touching. I'll keep the if/else assignments rather than collapsing them to direct assignments, so the behavioural surface doesn't move in the same edit. Every use is inside this one block, so the compiler will flag any reference I miss. There is no new logic to test. At most, a check that ticking only the first item still gives a combo result identical to before would confirm nothing shifted.